The single-player test files each carry their own copies of the same helpers. There are accessors for the menu, the game controller and the saved coins, a click wrapper, a long "start a match" menu walk, and the aim-and-swipe routine before a shot. The rules tests repeat the whole menu sequence that the single-player tests already build step by step, and the blitz and tournament tests spell out their starts by hand. I want one shared way to start a single-player match and to aim a shot that every test file uses. Menu-flow changes should then be fixed in one place.

Today SinglePlayerTests defines its own static Menu, Game and Coins accessors and a Click that calls GameRun.Command with "click " in front. SinglePlayerRulesTests defines Menu, Game and Click again. It also has a private StartMatch that clicks through the landing tile, single or multiplayer, difficulty, landing tag, the optional quick-play and coin selections, board NEXT, the entry fee and the optional trick-shot button, then waits and closes the three tip panels. Its Shot helper copies the swipe-then-slider code from SinglePlayerTests.Shoot. The blitz and tournament tests in SinglePlayerTests open their matches with five or seven explicit calls. That is the same flow StartMatch encodes, with quick play or coin left out.

GameRun is becoming the shared helper class. It gains Menu, Game, Coins and a Click that goes through Run and asserts the target is live. So I import it with using static GameRun and drop the local accessors and Click here. The stricter Click also means a click on a dead target now fails the test instead of passing silently. That is a plus, but a flow that used to limp through a missing button could now break, so the two rewritten tests are worth checking.

For StartMatch, the natural home is SinglePlayerTests, because it already has ChooseSinglePlayer, ToEntryFee and CloseTips, which are the pieces the rules version inlines. I move StartMatch there as internal static. It keeps the same parameters and defaults, and I build it from those helpers rather than the raw click list. SinglePlayerRulesTests then picks it up through using static SinglePlayerTests. Putting StartMatch into GameRun would be an alternative. But it is single-player menu knowledge, and OnlineMatchTests has its own very different StartMatch, so GameRun should stay generic. One thing to confirm is that ChooseSinglePlayer, ToEntryFee and CloseTips issue the same clicks and the same waits as the inlined sequence. The rules version waits 4 before closing the tips, and the trick-shot path waits 3 before TrickShotButtonClick.OnClick and relies on CloseTips coming after it. If ToEntryFee or CloseTips differ in a wait, rules tests that depend on timing, like the Blitz clock via hitClock, could shift.

Shoot gets split. The swipe when Game.action is 0 and the slider set plus one frame become an internal Aim(power), and Shoot becomes Aim then the hit click. The rules file's Shot then calls Aim(0.05f). It keeps its own hit click because it reads Game.timerScript.timerval in between, and that is exactly why the hit has to stay out of Aim.

Edge cases. The blitz call passes 0 for quickPlay and coin, so neither block runs, which matches the old explicit sequence. The tournament call passes quickPlay 0 and coin 2, which reproduces the coin-2-then-OK clicks. The rules tests that use named arguments, like quickPlay: 3 with coin: 0, keep their meaning because the signature is unchanged. The rules file still uses its reflection helper F, which reads GameController via Game, now resolved from GameRun. Its coinsValue reads switch to Coins.

For tests, the existing assertions pin the behaviour. Blitz still sets gameMode to "Timer" with 375 coins. Tournament still leaves 350 coins, TournamentCoin "Black" and board number 0. The rules tests still see "FreeStyle" and 425 coins, and their scoring totals should hold. If all of these pass unchanged, the shared StartMatch and Aim reproduce the old flows.